The reports code that builds volume and isopach surface names keeps its name pieces in a local called `array`, which says nothing about what it holds. Similar generic locals (`num`, `flag`, `str`) appear in related report code. We want descriptive names so the naming logic is easier to read and review. Generated names must stay exactly the same.

Two branches here each fill a seven-slot string array and pass it to string.Concat. One joins isopachName, a backslash, typeName, "_volume_", "_" and selectionName. The other joins isopachName, "_isopach", typeName, "_", "_" and region.GetHashCode(). The local is just `array`, so a reader has to work out the whole block to see it holds the parts of a name. I'll rename it in both branches to something that says it holds name parts, and do the same kind of rename in the related report files (`num`, `flag`, `str` become names that describe their roles).

I'm deliberately doing a pure rename and not rewriting this as interpolation or a plain concatenation. Slot 2 is never assigned and stays null, which string.Concat treats as empty. Slot 5 is also set after slot 6. Both quirks are harmless as the code stands, but a restructure could quietly change the output. Surface names are probably matched elsewhere, for example in the duplicate-name loop that appends "_N0_W_D", so the output must not change. A test should check that both branches produce the same strings as before, including with empty inputs.